The leaf area index strategy declares one of its Auxiliary inputs, the crop water stress on expansive growth, under a name that does not match the property it actually reads. Anything that inspects or binds the declared inputs by name then misses or mislabels that input. The declared name should match the real property.

In the input list of the leaf area index strategy, one PropertyDescription uses typeof(Auxiliary) as its domain class and AuxiliaryVarInfo.CropWaterStressExpansiveGrowth_SWDF2 for both its type and its VarInfo. Its PropertyName, however, is the string "CropWaterStressExpansiveGrowth", without the _SWDF2 suffix. The Auxiliary property is probably named with the suffix, but I need to check that. If it is, a name-based lookup on Auxiliary finds nothing for this entry, and the declared input disagrees with its own VarInfo. I will correct only the string. Renaming the property to drop the suffix would touch every reader of it, and the VarInfo already carries the suffixed name.

The photosynthesis strategy has a similar mismatch, a lodging input that points at the wrong States property, and that is fixed alongside this. Other strategies may hide the same kind of slip, so they still need a look. A useful test walks every declared input of each strategy and asserts that PropertyName names a real property on DomainClassType and matches the VarInfo's name.